Several sync message and request handler constructors have misspelled parameter names, such as "qureyService" and "compressionSerivce". The names appear in IntelliSense, in named-argument calls and in generated docs. They should be spelled correctly so the public API reads cleanly and is easier to search.

Right now NewSubscriptionMessageHandler's constructor takes an ISyncQueryService parameter named qureyService. It assigns it to _queryService, or falls back to a new SyncQueryService when it is null. UpdateProfilesMessageHandler has the same typo, and SubscribeMatterRequestHandler names its compression parameter compressionSerivce. The behaviour is fine. Only the names are wrong. In C#, though, parameter names are part of the callable surface: any caller using named arguments, such as qureyService: x, binds to the misspelled name.

I'll rename the parameters and their single use in each constructor body, and leave the types, the order and the null-fallback logic exactly as they are. Positional callers keep compiling unchanged. I still need to search the solution for named-argument uses of the old spellings, and for any XML doc param tags, and update them, since a rename breaks those calls at compile time. A separate test seems unnecessary. A clean build, plus the existing handler tests still passing, confirms nothing depended on the old names.